The pickup code is cluttered with leftovers that add nothing: the pickup type gets copied into a throwaway local before each switch, and `gameObject` is cast to `GameObject` even though it already is one. These make the logic harder to read and maintain. The goal is cleaner, more idiomatic C# with exactly the same behaviour for coins, health and spawned pickups.

Right now both switch statements in Pickup first copy `type` into a local `type_switch` and then switch on that copy. Nothing between the copy and the switch changes `type`, so the local serves no purpose. The health branch also casts `player.gameObject` to `GameObject` before calling `GetComponent`. The spawn code in Pickups does the same cast on `obj.gameObject` before `Instantiate`. Because `gameObject` is probably already typed as `GameObject`, both casts are no-ops and only add noise.

I'll switch directly on `type` and drop the redundant casts. I'm keeping the outer casts to `PlayerAttack` and to `GameObject` on the `Instantiate` result, because those narrow from `Component` or `Object` and still matter. A broader rewrite to generic `GetComponent<PlayerAttack>()` or removing `SetActiveRecursively` would be a separate change with its own risk. Nothing should change at runtime. A check should confirm that coin and health pickups still fire their effects and that spawned pickups still instantiate with the same rotation.